Vehicle tracking requests in this controller all share one long-lived database context. Saving a new tracking entry and then reading tracking for a vehicle can hit conflicting or stale state. Each save and each lookup should work on its own fresh data context, so results stay current and calls do not interfere.

Right now the save path stamps `RequestedByUsername` and `CreateDate` on `trackingData`, adds it to `ctx.VehiclesTracking`, and awaits `ctx.SaveChangesAsync()`. The lookup by `vehicleId` queries `ctx.vwVehiclesTracking` through the same `ctx`, which is probably a shared instance held by the controller. A context that lives across calls keeps tracked entities and cached state. It also cannot handle overlapping async operations, so a save and a read can collide, or the read can return data that no longer matches the database.

For the save, I wrap a new `ElrarelEntities` in a using block, add the entity and return the awaited `SaveChangesAsync` result inside it. That way the context is disposed only once the save finishes, and the existing catch still handles failures. For the lookup, I create a new `ElrarelEntities` locally right after the `vehicleId <= 0` guard, so that early return needs no database at all. A test should save a tracking entry and then read it back for the same vehicle and see the new row. It should also check that two saves running at the same time no longer fail on a shared context.